Three bugs in the split upload/download stream. Seeking from the end lands on the wrong position. Rolling back an upload with no subdirectory leaves the part files on the server. Writes break once parts are 2 GB or larger. All three should behave correctly.

In Seek, SeekOrigin.End computes totalLength - offset. A normal negative offset, such as -10, therefore points past the end instead of 10 bytes before it. It should be totalLength + offset, the same way the Current case adds. Rollback with an empty ftpDir deletes only ftpFileName. But the parts are written under their own names, which Files probably tracks, so I delete each entry in Files. I still need to check that Files holds every part that was opened.

The write path computes the free room in the current part as (int)(splitSize - uploadStreamPosition). When splitSize reaches 2 GB or more, that long difference no longer fits in an int and the cast wraps, possibly to a negative value. The later rv > restBoyut clamp cannot catch a wrapped value. Taking Math.Min with restBoyut before the cast keeps the result within int range. Tests should pin a seek of -10 from End, a rollback with no subdirectory leaving no "t.*" files, and a write that crosses into a new part with large part sizes.